The PSD interop wrappers no longer build, because they refer to the struct-boxing helper SiApiStruct at its old location directly under Aspose.PyGC. The helper now sits in a nested namespace. Getters that return Rectangle, RectangleF or Color through a handle need to compile and behave as before.

PixelsData's Bounds getter reads the Rectangle struct and boxes a copy of it in Aspose.PyGC.SiApiStruct<Aspose.PSD.Rectangle>. It then hands the copy to GenericMarshaler.FromNotNullInstance. Every other wrapper that returns a struct follows the same pattern: placed-layer Bounds, the GetEffectBounds methods on the layer effects, InnerShadowEffect.Color, gradient brush Rectangle and the shape bounds. The type now lives in Aspose.PyGC.WrpValueTypes, so the old fully qualified name no longer resolves.

Each of these sites spells the namespace out in full, and some start with global::. The simplest fix is to qualify each one with Aspose.PyGC.WrpValueTypes.SiApiStruct. Adding a using directive instead would not help, because the full path written at each call site is what fails. Behaviour should not change: the getter still returns a boxed snapshot, and callers still have to go through set_Bounds to change anything. I still need to search the rest of the project for stray references to the old name. A test should check that reading Bounds returns the right rectangle values and that changing the returned handle leaves PixelsData unchanged.